Where the code loads the additional user options, the second GetUserOptions instance has the vague name ClassGetUserOptions1. Next to ClassGetUserOptions it reads like a typo or a copy. It should be named for what it loads so readers can tell the two apart.

In this method the code makes one GetUserOptions instance, calls GetOptions on it, and reads strSetMaximumNumberOfSongsInQueue. It then makes a second instance named ClassGetUserOptions1, calls GetAdditionalUserOptions on it, and reads intMaximumNumberOfSongsInQueue. The trailing "1" says nothing about why a second object exists. I am renaming it to ClassGetAdditionalUserOptions so the name matches the method it calls. I could merge both calls onto one instance instead, but that changes how the options get loaded. A rename changes nothing at runtime, so I am limiting this to a rename.

Another file has a similar block, with the same variable reading intMaximumNumberOfSongsInQueue, intNumberOfRandomDJCommentsSongs and intMaximumNumberOfSongsByArtistInQueue. I am renaming it there as well so the two places stay consistent. Other copies of this pattern elsewhere probably still need a look. There is no behaviour to test beyond a clean build and the same option values after loading.